In the 8-character title mode, an order number longer than 8 characters is printed shortened, keeping only what follows its first 8 characters. The spacing after it is still sized from the full order number, so the columns that follow shift out of alignment. Spacing should follow the text that is actually printed.

Today `ordernumber` starts as `idr.OrderNumber`. When `titleText` equals `ConstantValues.DOS_ALPHANUMERIC_SIZE_8` and the order number is longer than 8, it is replaced by `Substring(8)`, so "1234567890" prints as "90". `spacebetweentrade`, however, is computed from `idr.OrderNumber.Length`. The gap therefore subtracts 10 characters when only 2 are printed, and the trade column lands too far left. The existing comment even says the gaps still use the full length, which is the bug written down as if it were intended.

The fix is to base `spacebetweentrade` on `ordernumber.Length`, keeping the same negative guard that falls back to `startOffset - rowCount`. When no truncation happens, `ordernumber` equals `idr.OrderNumber`, so nothing changes in other modes. I'll also drop the sentence in the comment about the gaps using the full length. A test should check that with startOffset 20, rowCount 2 and order number "1234567890" in 8-character mode, the gap is 20 - 2 - 2 = 16, and that in other modes it stays 8.